The list of heroes eligible to be picked for death is named `testHeroes`. That reads like leftover test scaffolding even though it is the real selection pool. Give it a name that says what it holds, so readers are not misled about whether this path is live code.

Right now the method walks `m_heros` and collects the index of every hero whose `State.Alive` is true and who `IsUnlocked`. If the list is empty it returns early. Otherwise it picks one entry uniformly at random through `GameManager.Random.Next(0, count)` and uses that index into `m_heros`. The logic is fine. The problem is the local's name: `testHeroes` suggests a debug or temporary path, while it is actually the pool of candidates for death. I'll rename it to `candidates` everywhere it appears in this block. Only the name changes: the filter, the empty check, the random bounds and the comment stay as they are.

Because the variable is local, nothing outside this method refers to it, so no other code needs to change. Behaviour is identical. Any existing test on hero selection should still pass: only living, unlocked heroes are chosen, and the method returns when none qualify.